When the receiver's $JSHOW configuration reply arrives in more than one read, the command treats it as finished as soon as one read happens to end on a complete JSHOW line. The lines still on their way are then lost or handed to something else, so the configuration we report is incomplete. The reply should count as finished only when other data follows the JSHOW lines, or when the wait ends after at least one line has arrived.

Right now `TryParse` in `JshowCommand` returns Complete, or CompleteWithRemainder, whenever at least one line is counted, `State` is `ParseState.None` and the base parse did not fail. That is the same as "this read ended on a line boundary". A receiver streaming a long configuration dump often splits it between lines, so completion is a matter of chunk timing. I can't add a terminator, because the device sends none. What I can rely on is other traffic after the JSHOW block, or the wait running out. So I'll set a flag in `ProcessChar` when the base returns Unhandled while lines are already counted and the parser is idle. That means something that isn't JSHOW has started. `TryParse` will then complete only if that flag is set or `args.BinaryData` is empty. I believe an empty read is how an expired wait reaches the parser, but that needs checking in the caller.

Edge cases: with zero lines, neither an empty read nor foreign data should complete the command. Unhandled bytes that arrive before any JSHOW line must not set the flag. I also need to confirm whether command objects are reused. If they are, the new flag has to be cleared wherever `_line` and `_lineCount` are reset. Tests should feed a reply split between lines and check that it does not complete early. They should check CompleteWithRemainder when other data follows, Complete on an empty read after lines, and no completion on an empty read with no lines.